The example host can only open the Bvip lookup panel for users. Group-rights and channel-group lookups have no entry point, so they can't be tried out there. Add ways to open those two kinds as well, each with a Delete button that names that kind's key field.

Today UserLookup builds an ExampleWorkArea and a BvipLookupGridTools panel with "SRight". It sets WorkType to "Right", docks the panel left at width 420, and calls ShowArea with the title "UserLookup" and a Delete button bound to "UserNo". For group rights I need WorkType "GroupRight", and for channel groups "ChannelGroup". Both key on "GroupID". Copying the method twice would spread three copies of the same setup, so I'll pull the body into one private helper. It takes the title, the work type and the key field, and UserLookup, GroupLookup and ChannelGroupLookup each call it with their own values.

The user panel must keep "Right" and "UserNo" so it behaves exactly as before. I still need to check that whatever lists or dispatches these entry points picks up the two new ones. I should also confirm that "GroupRight" and "ChannelGroup" are work types the panel accepts. A test should open each lookup and check its title, the panel's WorkType, and the Delete button's key field.